Strategy plug-ins dropped beside the program never show up. The registry has a one-time plug-in loading step, but it loads nothing, and the strategy list holds only the built-in sources. Plug-in strategies should be loaded once and listed after the built-in ones.

Today EnsurePluginsLoaded takes the lock, sets _pluginsLoaded to true and does nothing else. AllStrategies calls it first, then builds the list from the legacy entries, GetNewStrategies and GetClassicStrategies. Nothing ever calls the strategy plug-in loader, and no registered plug-in reaches the list. That loader is probably the twin of the indicator one: a DLL that fails is skipped quietly. I call StrategyPluginLoader.LoadPlugins inside the locked block, before the flag is set. The comment there says threads that see true skip the lock, so setting the flag first would let a reader see half-built state. That placement also keeps loading to a single run.

In AllStrategies I append _pluginStrategies after the classic ones and extend the ordering comment, since readers depend on that order. Duplicates still aren't removed, so a plug-in that reuses a built-in key loses to the earlier entry on first-match lookups. That is worth recording rather than hiding. A test should check that plug-in entries come last, in registration order. It should also check that reading AllStrategies many times, or from several threads, loads plug-ins only once, and that a missing plug-in folder still returns the built-in list.